If refreshing a Google Drive lock file fails for any reason other than a 404, the refresh timer is never re-armed. The lock then silently stops being kept alive, and another process can take it over. One transient error should not end lock refreshing for good. Refreshing should carry on after the warning is logged.

The timer callback touches the lock file through ExecuteWithRetry, with a 404 mapped to a null return. After that, still inside the try, it re-arms _refreshTimer under _refreshLocker with Change(RefreshMilliseconds, Timeout.Infinite). The timer is one-shot, with an infinite period, so the re-arm is the only thing that schedules the next refresh. Any exception other than a tolerated 404 jumps to the catch. The catch logs a warning and skips the Change call, so refreshing stops for good. I'll move the locked null-check and Change call after the try/catch so they run on every path. That keeps the guard against a timer that Dispose has nulled, and it avoids adding a second copy of the re-arm inside the catch.

A 404 still returns quietly, and the timer now re-arms in that case as well, as it did before. A test should make the touch throw once and then check that another refresh attempt is scheduled. It should also check that calling Dispose while a touch is in flight causes no Change call on a disposed timer.